After the motor parameter self-learning window (电机参数自学习) or the factory parameter setting window (厂家参数设定) has been closed once, choosing it again from the menu fails. It should open a working window every time it is asked for.

The menu handler keeps one instance each in f14 and f15 and only creates a new one when the field is null. Once such a window is closed, the field still holds the disposed object. The next request then reuses it, and showing a disposed form fails. These windows now derive from PasswordForm and close themselves on a correct password, so the situation comes up routinely. A typical case is a Cancel being recorded and the user reopening the window.

The smallest fix is to treat a disposed instance like a missing one, checking IsDisposed next to the null test. I prefer this to clearing the fields from each form's close event, because it keeps the rule in the one place that creates the forms. The other cached forms in this handler probably deserve the same look. A test should unlock once, reset the recorded result to Cancel, reopen the window and assert that a visible instance exists.